A vehicle whose after-enter script ends by waiting on a cancel deboarding command cannot be used as intended. The command is meant to stop riders from leaving, but while that script runs, the player's exit key is ignored. Even if an exit were requested, the riders would be put back on the map and the vehicle dropped from the party before the cancel had any effect. Pressing exit should instead be cancelled: the vehicle stays in the party, its riders stay aboard, and the script carries on.

Right now `AreConditionsMet` refuses the exit interaction whenever `VehicleScriptHandler.IsRunning` or `IsBoarding` is true. An after-enter script parked on `VehicleCancelDeboardingCommand` counts as running, so the exit is never requested. The cancel branch in `Update` checks `IsDeboarding` and then looks for the cancel command directly or inside an `IContainerCommand`, so it can never fire. There is a second problem. `Deboard` sets `IsDeboarding` and then at once clears `CurrentCommand` and `NextCommand`, returns the riders to the map and removes the vehicle. That means the cancel would be thrown away even if the exit got through.

I'll pull the "waiting on a cancel command" check out of `Update` into one property, `IsCancellingDeboarding`, and use it in three places. `Update` uses it as before. `AreConditionsMet` uses it as an exception to the running/boarding block, and the `!IsDeboarding` guard stays. `Deboard` uses it to return early after setting `IsDeboarding`, so `Update` gets to reset it. Dropping the running check entirely is the wrong fix, because it would let any running script be interrupted. Sharing one property keeps the direct and container cases handled the same way everywhere.

The test should enter a spawned vehicle with an after-enter script that increments a global and then waits on the cancel command. It should confirm the variable is 1, wait, and press confirm again. Then it should assert that the same single vehicle is still in the party with the hero as its only passenger. It should also assert the variable reaches 2, which probably reflects the script continuing after the cancel.